Nothing checks the horse-race betting table from the lobby today. A guest can reach table 80000, but nothing proves that betting on a single horse or on a pair of horses works. The wanted behaviour is this: during an open betting window, a bet on a horse and a bet on a pair are each counted, the count shows on the pair's button, and the player's money drops by the price of both tickets.

The hall tests already cover logging in as a guest, reaching a table through Table(...).GotoTable(), and sitting down and standing up. Nothing exercises the horse-betting scene "_InGameHorseBet". The board never asks for a race to start. It waits for the server to push the race start (RTS_FC2C_STARTHORSERACING) and the betting-time message (RTS_FC2C_SHOWGAMBLENOWTIME) to cs_main. So the test has to feed those packets itself through GameTestKit.Feed, passing a 30 and a 60 for the betting time. Only then do the buttons under "panel_bet(Clone)/group_bet/" accept bets.

After that I click btn_3 and btn_2_5 and wait for GambleData.betQuantity to reach 1 and then 2. Waiting on betQuantity is better than checking the labels right away, because the bet is a CLIENT_ACTION 182 round trip and the server has to answer first. The test should pin down four things: each bet raises the count by one, a pair bet works as well as a single horse, btn_2_5/label_count reads "1", and Me.full_show_info.money ends exactly 200 lower at 100 per ticket. The money check also goes through RunUntil, because the balance update probably arrives as its own message. The fake server probably needs matching handlers for these bets, and I still need to look at whether that support exists or must be added alongside this test.